Loading queued estimate items back from the local database sometimes depends on state left over from an earlier step. The owner being loaded is stashed in a field and then read while the lookup query is built, and two of its values, the user id and the instance id, are pasted straight into the SQL text. If either value contains a quote character, or happens to look like a column name, the lookup can fail or return the wrong rows. Each load should match exactly the owner it was asked for, whatever characters the identifiers contain.

At the moment the load path sets `_loadingOwner = owner` just before calling `EnqueueItemsFromDatabase`, and that method reads the field to build its WHERE clause. `ProjectGuid` and `UserCode` are already bound as parameters, but `UserXid` and `InstanceId` are interpolated into the string wrapped in double quotes. In SQLite a double-quoted token is treated as an identifier first and only falls back to a string literal, so an id that matches a column name would compare against that column. An id containing a `"` breaks the statement outright. The field also stays set after the load finishes, so the method quietly depends on a caller having set it first.

The simplest fix the code already suggests is to bind all four filters the same way `ProjectGuid` and `UserCode` are bound. I'll also pass the `TaskOwner` into `EnqueueItemsFromDatabase` as an argument instead of going through the field, which lets me delete `_loadingOwner` entirely. The single call site inside the `ChangeUser` branch just forwards `owner`. Keeping the field and only fixing the query would leave the hidden coupling in place, and nothing else in this code seems to need the field. I still need to search the rest of the class for other reads of it.

`UserCode` already has a `?? string.Empty` fallback, and I'll keep it. Interpolating a null `UserXid` or `InstanceId` used to produce an empty literal. Binding null would behave differently, so I need to check whether those properties can ever be null. If they can, they need the same fallback. A test should store rows for two owners that differ only in `InstanceId`, where one id contains a double quote, and check that each load returns only that owner's rows.